The updater builds its temp download path straight from the version string the update server sends. A version containing directory parts, such as a slash, can point the download outside the temp folder. Such an update should be refused before anything is downloaded.

Right now the download step checks that the URL is HTTPS, then joins the product name, "-", update.Version and ".zip", and combines that with Path.GetTempPath(). FileMode.Create then overwrites whatever sits at that path. The version comes from the server, and nothing stops it from containing separators, so the combined path can land in a subfolder or elsewhere. I will build the file name first and refuse it with an InvalidOperationException if Path.GetFileName does not return it unchanged. That is the same exception type the HTTPS check already throws.

I prefer refusing to stripping or replacing characters. Rewriting would quietly map different versions onto other names and break the "same product and version, same temp path" rule stated in the comment. GetFileName follows the platform's separators, so which characters it strips probably differs between operating systems. The check has to run before _http.GetAsync, so a rejected update makes no request at all.

The test should use a version like "9.9.9/win" and expect InvalidOperationException. It should also confirm that the handler still records only the single earlier request.